Several gameplay scripts are cluttered with casts and temporaries that do nothing: explicit float casts on values that probably are already floats, a cast to object on a value that already returns as object, a copy of a level number into a local only to pass it on. They make the code harder to read. I want them gone, with gameplay timings and randomness unchanged.

In Block, the ornament pick calls Random.Range with 0f and a float cast of ornaments.Length. Because the first argument is already a float, the float overload is chosen either way, and the int length converts implicitly. So dropping the cast keeps the same range and the same truncation to ornamentNum. The two tween "time" values cast blockHeight to float before multiplying by 1/weight, and the first also multiplies by ren. That is redundant if blockHeight is already a float, which is probably so since it is subtracted from transform.position.y. I still need to check its declaration, because if it were an int, removing the cast could turn the expression into integer arithmetic and change the fall durations. The same concern applies to weight in 1/weight, which the cast never touched anyway, so that part keeps behaving as it does now.

The other scripts get the same treatment. Vector3 is a struct, so passing leftColumn.position directly to Instantiate is the same as rebuilding it from x, y and z. The DataBase getters already return object, so the extra cast adds nothing. RequerimentsScript can pass Lvl straight to getRequeriments. None of this should change behavior. A quick check should confirm that the block fall and step tweens keep their durations and that ornaments are still picked across the full array.